The Excel template test only checks that opening the new template fails with the expected error when no viewer is present. It never checks that the written template is usable. It also writes under a fixed name into the shared temp folder, so runs can clash. The test should prove the template parses into a sensible object dictionary.

Right now the test passes "NewTemplate" to ExcelParser.OpenNewExcelTemplate and wraps the call in WriteAndOpen. That helper accepts the code's own "Failed to open Excel template file." error when no viewer exists. Nothing reads the file back, so a broken or empty template would still pass. The file seems to land in Path.GetTempPath() as the name plus ".xltx". With a fixed name, parallel or repeated runs share one path, and a stale file from an earlier run could hide a failure.

I'll generate the name from a fresh Guid. After the call I'll move the resulting .xltx out of the temp folder into the test's own folder as T.xlsx. The move also clears the file from temp. I rename it to .xlsx because XlsxParser probably works from that extension, though I still need to check that. The test then parses object dictionary 0 and asserts its ObjectIndexIncrement is 0x10, which pins down that the template carries real, readable configuration. If OpenNewExcelTemplate ever writes somewhere else or under a different extension, the move fails loudly, and that is what I want. I'll also turn the helper's XML doc comment into a plain comment, since it is a private test helper.